The tunnel password-protection model is a mutable-style class built through property initializers, and the code around it repeats the same namespace imports in many files. I want it to become a compact immutable record that is built in one step, with less boilerplate, while password creation and checking behave exactly as they do now.

Right now Create draws a 16-byte salt and fills a TunnelPasswordProtection through an object initializer: IsEnabled true, the given MaxAttempts and SessionDuration, the salt, and a hash from ComputeHash. Because the properties are init-only with empty-array defaults, a caller can leave Salt or Hash unset. Once the type becomes a positional record, every value has to come through the constructor. So Create has to pass them in the record's order: enabled flag, attempts, duration, salt, hash. The hash still has to be computed from that same salt, or Matches will never succeed. Disabled keeps its empty arrays, zero attempts and zero duration, and stays disabled, so Matches keeps returning false for it. One thing to keep in mind is that record equality compares the byte arrays by reference. That is probably fine, but nothing should start relying on value equality of two protections.

I also want to drop the per-file import of the tunnel models namespace here. That only compiles if the namespace is imported project-wide, so I still need to check that. Tests should confirm four things: Create returns an enabled protection with the given attempts and duration and a 16-byte salt; Matches accepts the right password; it rejects a wrong one; and Disabled.Matches is false.